The product data lookups for the ET200SP starter filter result name product groups and data fields with raw, cryptic database-style keys. The same kinds of value, such as supply voltage or breaking capacity at a given voltage, are spelled differently from one device type to the next. This makes the selection code hard to read and review, and easy to wire to the wrong field. The starter, along with the other device filter results, should refer to these groups and fields by clear names that say what they mean. The values read from the product data and the resulting selection behaviour must stay exactly the same.

The `BaseET200SPStarterFilterResult` constructor passes `PmdProductGroup.PGET200SPStarters` to the base class. It reads the voltage through `PmdName.DEV_INT_SUPPLYVOLTAGE`. It reads the breaking capacity through `DEV_INT_BC_IEC_415VAC` when the voltage is at or below 400, and through `DEV_INT_BC_IEC_480VAC` when it is at or below 500; anything higher keeps 0. It also reads `OverloadCurrentMin` from `DEV_INT_RATED_CURRENT`, but that value is immediately overwritten by `StarterET200SP.OverloadCurrentMin`. None of this is wrong in itself. The problem is that the keys are the database's own spellings, so it takes effort to see what each field means.

The enums are moving to descriptive names shared across device types. That is why the 5SY, 5SU and 3NA filter results change alongside this file. Here that means `PmdProductGroup.PmdET200SPStarter`, `PmdName.Voltage`, `ShortCircuitBreakingCapacityIcuAt415V`, `ShortCircuitBreakingCapacityIcuAt480V` and `PmdName.OverloadCurrentMin`. I am renaming the members rather than adding a translation layer on top of the old keys. A translation layer would leave two spellings alive, and callers would keep mixing them.

Two mappings need a careful look in the enum definitions. First, `Voltage` replaces `DEV_INT_SUPPLYVOLTAGE` here, while the 5SU result uses the same name in place of `DEV_INT_PROD_VOLTAGE_MPB_MCCB`. I need to confirm that the lookup resolves the field per product group, so each device still reads its own key. Second, the old key for `OverloadCurrentMin` is named like a rated current. That read is overwritten right away, so behaviour does not depend on it, but the mapping should still be correct.

`m_DeviceDataET200SPStarter.GetPmdNameForRatedCurrent` returns a `PmdName` built from temperature-dependent keys. Those members probably need the same renaming, and that method and its callers need checking. The voltage branches, the 0 fallback above 500 and the overwrite order all stay as they are.

A test should pin down that a known starter MLFB produces identical values before and after the rename for `Voltage`, the rated currents and `OverloadCurrentMin`. It should also cover `BreakingCapacity` at voltages of 400, 500 and 690.